Pooled bullets fired in a ring from ShotAround sometimes fly at the wrong speed or acceleration when they are reused. That is because the speed, end time and acceleration settings can land on an older mover component instead of the newly added one. Each shot should behave exactly as configured.

Right now ShotAround pulls a bullet from objPool, calls AddComponent<forwardMove>() and sets moveSpeed on what it returns. It then calls GetComponent<forwardMove>() twice to set varietyEndTime to 99 and acceleration. With pooling, a reused object can already carry a forwardMove from an earlier shot. AddComponent stacks another one, while GetComponent probably returns the first one it finds. So the new mover gets the speed but keeps its default end time and acceleration, and the old mover has its values overwritten.

The fix is to keep the reference that AddComponent returns and set all three fields on it. That is also cheaper than repeated lookups. Removing or reusing the stacked components would be a broader pool-lifecycle change, and I leave that alone. The same pattern appears in many other shooters, so I apply the same change there too. A test should fire a pooled bullet twice and check that the newest forwardMove carries moveSpeed, varietyEndTime 99 and the configured acceleration.